When a Lazada call fails, the service writes the seller's access token, or the refresh token in the renewal case, into the error reports sent to Exceptionless and into console output. That is the full request URL plus the raw signing string, which carries the token parameters. Tokens should never appear in our logs or console. The logs still need to show which API failed and the error code Lazada returned, such as IllegalAccessToken, so failures can be diagnosed. The integration tests should fail if a token shows up in logged output again.

Today each Lazada call builds a signing string from the request parameters and prints it with Console.WriteLine. The error paths in GetOrder, GetOrderItems, GetTransacitonDetails and the others attach the accessToken itself and the full url to the Exceptionless log or exception before submitting. The url holds the query values appended raw, and the signing string is built from the parameters, so a token reaches the logs three ways. The refresh path probably does the same with the refresh token, and it needs a look as well.

I don't want to mask the token inside the url, because then every call site has to parse query strings. I'd rather log only what identifies the call: the console line names the apiName instead of dumping the signing string, and the "url" object becomes baseUrl plus apiName with no query. The explicit accessToken object goes away completely. The result object (the Lazada response with Code and Message) stays attached, so the error code still reaches the log. I'll keep the signature console line. It is a hash, not a token, but it is worth a second thought later.

The regression test has to see everything the service emits. I'll wrap the calls in a small helper that swaps ExceptionlessClient.Logger for a list-collecting logger and redirects Console.Out to a StringWriter. It restores both in a finally block so a failing assertion can't leave global state redirected, then returns the combined text. Console redirection is process-wide. If other test classes run in parallel, their output could mix in. That can only add text and won't hide a token, so the DoesNotContain checks stay meaningful, but it's worth knowing.

In the F2 test I'll wrap the GetOrder call that uses the stale "laz-old" token. The test should check that the log contains "IllegalAccessToken", which proves the error detail still comes through, and that it does not contain "laz-old". The same applies to RefreshAccessTokenAsync with "unknown-refresh": the log should contain "IllegalRefreshToken" and not the refresh token. The existing null-return assertions stay inside the wrapped calls.